Several wrappers around the native imaging library lose data that the library is meant to hand back. GetICCProfile sends the profile handle in by value, so any handle the library writes is never seen. GetJPGInputMarkerInfo takes the marker type as an input the library should fill, so callers cannot learn a marker's type. The JPEG dimension reader should pass its DPI information the same way as the other readers and writers. Callers need these outputs to come back correctly, and GetJPGInputMarkerInfo must hand its type back to the caller.

Right now GetICCProfile hands iccProfile.handle to IS40_GetICCProfile by value, while ICCLenght already goes by ref. Whatever handle the library writes stays local to the call, and the returned ICCProfile keeps its default handle. GetJPGInputMarkerInfo casts dataType to uint and passes it in as if it were a parameter. The size comes back by ref, but the type never does, so the method can only report a size. For the JPEG dimensions, jpg.DPIStruct currently goes by ref. The PSD, TIFF, BMP, PNG and TGA wrappers are moving to passing a DPI object without ref, so IS4DPIStruct is probably becoming a reference type that the marshaller fills in place.

The fix follows from what each native call writes. The ICC handle goes by ref. For the marker info I read the type into a local uint by ref and cast it back to JPGMarkerType into a ref parameter. That changes the public signature, so every caller of GetJPGInputMarkerInfo still needs a look and an update. I could return a tuple or a small struct instead, but a ref parameter keeps the uint size as the return value and the existing "0 on failure" contract as it is. For the DPI argument I create a new IS4DPIStruct before the call, because a reference type left null would fail to marshal and give no buffer to fill. While in this file, I also replace the inline 256-entry gray palette loop for 8-bit JPEG data with the shared Utils.SetGrayPalette helper.

Tests should check that GetICCProfile on a file with an embedded profile returns a non-default handle and a non-zero length. GetJPGInputMarkerInfo should report the expected marker type for a known file. The JPEG dimension call should return a populated, non-null DPIStruct. The 8-bit JPEG read should still produce a palette where entry i is gray level i.